Some names in the mapping form do not say what they are. AddPointFeature takes parameters called newSectionObjectX and newSectionObjectY, though it adds a point at any coordinate. It also keeps an unused return value. Rename these so a reader can tell what the code does, with no change in behaviour.

AddPointFeature builds a DotSpatial Coordinate from its two doubles and wraps it in a Point. It then passes that point to shapeFeatures.AddFeature and stores the returned IFeature in a local, f, that nothing reads. The parameter names newSectionObjectX and newSectionObjectY suggest a narrower purpose than the method has, because it only places a point at an X/Y position. I am renaming them to x and y, and I am dropping the unused local so the call stands alone. The feature is still added exactly as before.

The same clean-up applies to names elsewhere. The Go button's handler is still called button1_Click, so it becomes btnFindCoords_Click. The Click wiring in the designer code must point to the new name or the build breaks. The view-extent local tileLargerBase becomes mapZoomLevel to match the setting it reads. No test should see any difference: a point is added at the given coordinate and the view extents are unchanged.